Several demo effects misbehave. An empty text message breaks the text effect, because it computes a negative number of swaps; it should draw nothing. Even columns of the wipe effect are squashed as they slide down instead of being cut off at the screen edge. The shadow helper takes the wrong point as the camera eye. The metaball lighting pass receives its view and view-projection matrices the wrong way round. Each of these should be fixed, and tests should keep them from coming back.

The text effect sets maxSwaps to goal.Length - 1, which is fine for one character but gives -1 for an empty string, so the swaps array cannot be allocated. Clamping it to zero makes an empty message a no-op, like the one-character case. I'll extend that existing test so it also sends an empty TextMessage and checks that the batch is empty after rendering. In the wipe effect, the even branch uses a full-height source rectangle while the destination shrinks to height-y, so the image is squashed. The source should also be height-y so the column is cropped. At time 2000 the wipe test should see the first column with destination (0, 360, 320, 360) and source (0, 0, 320, 360).

SetCamera in the shadow helper reads campos from the translation row of the view matrix. That row is the world origin expressed in view space, not the eye in world space. The eye is the translation row of the inverse view. The test can check this without knowing the camera path: transforming campos by the stored view should land at the origin, within a small tolerance.

In the metal/boids effect, matView and matViewProjection are set swapped. Putting them back is the fix. The check I'll add compares matViewInverse with Matrix.Invert(matView). That catches the swap only if matViewInverse is computed from the true view matrix; I still need to confirm where it is set. The same pass work also fixes the sphere tangent frame, sizes the blur from rtBlurredDepth, and caches vertDecl. Those changes get their own tests elsewhere, so this file only pins down the four behaviours above.